When a host property change is proxied, the client updates its cached conference state. Meanwhile, the cached state can be sent to a late-joining viewer from the callback thread. The two can run at the same time, so serialization may walk the host-properties dictionary while it is being modified. That can throw during serialization or send a half-updated snapshot. Updating the cache and serializing an outgoing message must not overlap, so that viewers always get a consistent copy of the host properties.

Today `_cachedConferenceState` is mutated in the state-change handling path. If `HostProperties` already has the property name, its value is overwritten; otherwise the entry is added. `TrySendMessage` calls `MessageSerializer.SerializeToXmlString` on whatever message it is given, and the cached state is one of those messages, sent from the callback thread. Nothing coordinates these two threads. A dictionary enumerated during serialization while another thread adds a key can throw, or it can produce XML that mixes old and new values.

I'll add one private lock object next to `_cachedConferenceState` and hold it in two places: around the contains-check-then-set-or-add block, and around the serialize call in `TrySendMessage`. Guarding only the dictionary would not be enough, because the reader is the serializer, not code that touches the dictionary directly. Copying the dictionary before sending would also need a lock, and it would mean finding every place the cached state is sent, which probably still needs a look. Locking serialization itself covers every send path through `TrySendMessage`. The cost is that all outgoing messages serialize under this lock, even ones unrelated to the cached state. I accept that because serialization is short.

The lock is held only for the serialize step. Result checking, logging and the actual send stay outside it, so no network I/O happens while it is held. The logging call after the update also stays outside the lock. I should also check whether `_cachedConferenceState` is ever reassigned or mutated elsewhere without the lock. A test should run concurrent property updates alongside repeated sends of the cached state and assert there are no exceptions and that every serialized snapshot is internally consistent.